The daily dungeon screens, along with several other UI handlers, fail to compile. Their import of the client item table is written as a namespace import, but the name refers to a type. Once that import is corrected, unqualified references to `Clock` no longer resolve cleanly. The client needs to build again, and the server-time reads behind timers, day checks and reward animation timing must keep behaving exactly as they do now.

These files import ClientLogic.Table.NFlyweight.NItem.Item with a plain using directive. Item is a class, not a namespace, so the compiler rejects that form. The fix is to make it a static using, which exposes Item's nested members such as the reward and item types used here. The trouble is what comes next: the timing code calls Clock.Static.ServerTime.LocalTime() unqualified, relying on `using Swift.Infra`. With more names now in scope, `Clock` probably no longer resolves uniquely to Swift.Infra.Clock. That affects the remaining-time display, the 3-second RewardAnimStartTime delay, the open-day check and the initial SelectDay.

I could alias Clock with a using line in each file. I prefer spelling out Swift.Infra.Clock at every call site. That is explicit, it survives further imports, and it can be applied the same way in the handlers that have no Item import at all, such as the rock-paper-scissors, mini-dungeon and expedition code. In one of those I also tidy the usings, moving `Logic` to file scope and dropping `ClientLogic.Log`. That dropped import still needs a check that nothing there depends on it. Behaviour must not change, because the same LocalTime() value is read. The real test is a clean build of every touched file, plus a check that DayOfWeek selection and the countdown math still use server-derived local time.